The grid on the page for OPs that have already been sent (frmDFBOPsSended) has no test coverage. Today only the obligo page's grid is covered, through a test that types values into cells and checks which message number the page shows. We want the same protection for the sent-OP grid. An empty original document number should be refused with message 710. A debtor account number outside the mandate's number range should be refused with message 708. A later change to the validation or to the message codes should then fail a test instead of slipping through.

The current test helper EnterValue puts the first row's cell for a given column into edit mode and types the value. It marks the cell dirty and then moves the current cell to the "OPTo" column to trigger validation. It returns dekodiUniversal.Messenger.LastMessageID, which it resets to 0 first. The obligo test builds a host Form inline, adds the page, shows both and pumps Application.DoEvents so the grid binds. It then checks codes 650 and 646 and that a valid company name reaches tabSELVEVELObligos.

To test frmDFBOPsSended the same way I hit two limits. First, the cell to leave to is fixed as "OPTo". That column belongs to the obligo grid, and I expect the sent-OP grid not to have it. Second, the hosting steps live inside one test, so a second page test would repeat them. The simplest fix is to pass the target column as a parameter. A per-page default or a lookup would hide which column the test moves to, and the caller already knows that. I keep the behaviour otherwise the same: first row, BeginEdit(True), set EditingControl.Text, NotifyCurrentCellDirty, move the current cell. The obligo test keeps its four assertions and passes "OPTo" explicitly. I also move the host setup into a small shared function that returns the host form, so the caller still disposes it with Using. Holding Page.DataGridview1 in a local shortens the assertions.

For the new test, the sent grid needs at least one row, so it must contain a sent OP. I use the session's DFBOPs.SetOPSended with the first row of tabDFBOPs. That probably moves the OP into what SELVEVEL.DFBOPsSended exposes, but I still need to check that NewSession(env, 1) creates at least one OP and that this call is what fills the sent list. As the target cell I use "Description", a column I expect both not to be validated and to exist on this grid. I still need to confirm the exact column names Beleg_Nr_Original, DebitorenKontoNr and Description on the sent page's grid.

Edge cases: after a refused edit the cell stays in edit mode, so I call Grid.CancelEdit() between attempts, as the obligo test does. Otherwise the second EnterValue would start from a stuck editor. The value "99" for the debtor number should fall outside the mandate's range. That depends on how the test environment sets the range for mandate 1, so I need to check it against the range check's bounds rather than assume it. An empty Beleg_Nr_Original should give 710.

The test should pin down that each bad input yields its own message number: 710 for the empty document number and 708 for the out-of-range debtor. It should also pin down that the refusal happens when the user leaves the cell, not only on save. I check only the two refusals and no accepted edit here. A positive case would need a valid debtor number from the range, and I would rather add that once I know the range precisely than guess at it.